In the Xerox supply-reading code, the SNMP reply for each supply description sits in a variable called `objTemp`, a name that says nothing about what it holds. Readers should be able to see at a glance that it is the description response. Behaviour must not change.

Inside the per-supply loop, the code asks SnmpHelper.GetResponse for the description OID built from strOidSupplyDescription_Initial plus intCounter. It stores the reply in objTemp. Then it branches on whether the reply is a string or an OctetString. In the OctetString case it decodes the value with HexToString. On both paths it then applies the same character replacements for ç and ã. The only problem is the name. objTemp gives no hint that this is the description reply, so the type checks are harder to follow.

I'll rename it descriptionResponse. That matches the name used for the same pattern in the Ricoh reader, so the manufacturer readers read alike. This is a rename only. I'll leave the duplicated replacement calls and the redundant null check on the OctetString cast alone, because changing them would mix a behaviour change into a naming cleanup. The name is a local, so only uses inside this try block change. A build is the main check. Existing tests on supply descriptions should still pass as they are.